A few places in the timetable code carry explicit numeric casts that change nothing, such as casting an int to double right before dividing by a double literal. They add noise and draw redundant-cast warnings. Remove them without changing any timing, length or layout result.

RangeDelay casts the result of Rand.Next(min * 1000, max * 1000) to double before dividing by 1000.0d. The division by a double literal already promotes the int, so the cast does nothing. The result keeps the same millisecond granularity and the same exclusive upper bound, and a possible overflow in min * 1000 stays the same. In both path-placement blocks, neededLength is set from GetVehicles(item, Vehicles.Direction.Left).Length with an (int) cast. That cast can only go if Length is really an int. I need to confirm this: if it were a float or double, dropping the cast would stop the code compiling. It would not silently change behaviour.

The printing loop has the same clean-up for bottomold / scale. There I have to check that scale is a floating type. Otherwise removing the float cast on bottomold would turn it into integer division and move page breaks. A test should pin down that RangeDelay stays within [min, max), and that printed page breaks and vehicle lengths match before and after.